The client UI tests for the 025 screens keep their whole setup inside a single test class. That setup registers the services as the client's Program does, renders the Mud popover and dialog providers, uses a temporary local-file directory, and starts a throwaway company server on 127.0.0.1. I want to add a test for the sell screen (/MainPage) that drives scanned barcodes through the real services against a fake company server. Copying all of that setup into a second class would let the two drift apart. The setup should be shared, so any screen test gets the same client-like environment and can declare only the endpoints it needs.

Right now ScreenTests implements IAsyncLifetime itself and does all of its own setup. It owns a BunitContext, a temp directory from Directory.CreateTempSubdirectory, and the rendered MudDialogProvider. Its constructor sets loose JS interop, calls AddAuth, AddCommonEventBus, AddCommonUI, AddBusinessDomain, AddInfrastructureLayer, AddWindowsInfrastructureLayer and AddCommonDAL, and registers fakes for IFileAccessService, IEnvironmentSpecificInfo and IEnvironmentSpecificAction. DisposeAsync disposes the context and deletes the directory. The private static Server helper builds a slim WebApplication on http://127.0.0.1:0, maps the SystemInformation and Auth/Token endpoints, and starts it. None of this is tied to the login screen except the two mapped endpoints.

A sell-screen test needs exactly the same container and providers. Its server has different routes: VatRates, InventoryState by product, and Products by barcode. So I'll move everything generic into an abstract base class, ScreenContext. It will hold the protected ctx, dir and dialogs fields, the constructor registrations, the IAsyncLifetime members, and a protected static Peer that takes an Action<WebApplication> for the mapping. Peer builds the slim app on a random loopback port, runs the caller's mapping, starts the app and returns it. ScreenTests then derives from ScreenContext. Its Server becomes a lambda passed to Peer that keeps the two existing MapGet and MapPost calls and still records the token request bodies into tokenRequests. I could have made the server part a virtual method or given the base class a route table. The callback is smaller and lets each test declare its endpoints inline, even per test as the sell test does.

The fields have to become protected rather than private, because LoginScreen and the other existing tests in ScreenTests use ctx and dialogs. Any use of dir in the derived class has to keep working too. Since the base class does the work, ScreenTests can drop its using directives for Hosting, Auth, Tests.Core, Interfaces, Business, DAL, Infrastructure, UI and Windows.Infrastructure. The ones it still needs, such as MediatR, MudBlazor, Http and the command and layout namespaces, stay.

One edge case shows up only with the main layout. A singleton ICurrentUserPermission depends on a scoped ICacheService. The client's Production host does not validate scopes, so this goes unnoticed there, but bUnit's default provider probably does check them. So the base class should use a DefaultServiceProviderFactory with plain ServiceProviderOptions, matching the client's behaviour rather than being stricter. That goes in the shared constructor with a comment explaining why, so nobody "fixes" it back. Ordering matters as well: the factory has to be set before anything resolves services, and the providers are rendered last.

The existing login tests should pass unchanged, which shows the move kept behaviour intact. The new SellScreenTests should pin down the real flow. It points ICurrentCompanyService at the peer with SalePriceType PriceA, renders MainLayout and waits for #receiptProductList. It then scans the same barcode twice and a second barcode once, checking the .outcomeInfoCash total after each scan, and checks that the SaleDocumentPosition rows show number, EAN, quantity and price.